When an order draft is set to an allocation block, its Account stays whatever it was before, often empty. A block order actually fills in the wash account of the clearing house, so the draft should show and send that account without callers working it out.

Today OrderDraft.AllocationBlock is a plain auto-property, and the comment calls the block a replacement for an account. Nothing ties it to Account. Any code that reads Account on a block draft gets a stale or null value. That covers display, formatting and whatever sends the order, even though the fill lands in the block's wash account. The client already works out that account in WashAccount from the clearing house of the block's first account. I'll use that instead of repeating the lookup. It is private right now, so it has to become internal before the draft can call it through TORLAFENClient.Global.

I'm giving the property a backing field, and its setter will set Account to the wash account whenever the value is not null. Setting the block to null leaves Account as it is rather than clearing it, because the caller may have set it on purpose. Two things still need a look: how WashAccount behaves when no wash account matches, and whether TORLAFENClient.Global is always set when drafts are built. A test should check that assigning a block fills in the matching wash account, and that assigning null keeps the previous Account.